The DARF report form has fallen out of step with the payroll and DARF enumerations used by the rest of the project. It still refers to the old names for the PIS DARF kind and for several payroll kinds, so it no longer builds alongside the new DARF and payroll report code. The form should use the current names and behave exactly as before. A PIS DARF must still lock the IRRF-related controls and use the PIS due date. The default payroll selection must still cover the same payroll kinds.

Today the form compares `tipoDarf` with `TipoDARF.DARFPis` in two places. The first disables `selecaoIRRFUserControl`, `tipoFolhaComboBox`, the third-party option and the IRRF listing. The second picks `BuscaDataVencimentoDARFPis` over `BuscaDataVencimentoDARF` when it computes `DataPagamento`. For `TipoFolha.NomenclaturaPadrao` it builds a list from `Adiantamento13`, `Ferias`, `ComplementarF2`, `Rescisao`, `Adiantamento`, `Decimo3`, `ParticipacaoNosResultados` and `FolhaPagamento`, then adds `Calculo.FolhasNormais`. The new report code works with `TipoDARF.PIS`, `TipoDARF.Contribuicao` and `TipoFolha.Complementar`, and it imports `WK`. So the enumerations are probably defined or exposed through that namespace now, with shorter member names. The old names here are what break the build.

I will add `using WK` and rename each reference one for one. `DARFPis` becomes `PIS`, `Adiantamento13` becomes `Adiantamento13Salario`, `ComplementarF2` becomes `Complementar`, `ParticipacaoNosResultados` becomes `PLR`, and `FolhaPagamento` becomes `Mensal`. I could instead keep the old members as aliases in the enums. That would leave two spellings of the same value, though, and the rest of the code has settled on the new ones. Because the list of kinds is compared against stored calculations, I still need to check that each new member means the same payroll kind as the old one and is not merely similar by name.

`TipoDARF.Contribuicao` now exists. Here it falls into the non-PIS branches, so it gets the ordinary due date and unlocked controls. Whether that fits the contribution DARF still needs a look, but it is not part of this rename. A test should confirm three things. A PIS DARF disables the four controls and uses the PIS due-date lookup. Any other kind does not. The default nomenclature yields the eight listed kinds plus `Calculo.FolhasNormais`.